The TIFF frame wrapper in Mivoza.Pdf.Graphics reads its per-frame data through SolutionManager members whose names say nothing about what they return. EditAddin and SplitLine give the resolution, TestFile and SearchEmulator give the pixel size, ReduceAction holds the directory entries, and FindProject builds the frame stream. Anyone reading or checking frame selection has to trace into the decoder to learn what each member means. The renamed frame members should be used so the code says plainly what it reads. Behaviour must not change.

Right now SourceXResolution and SourceYResolution return EditAddin and SplitLine from the active frame. SelectFrame does three things. It looks up the compression entry in ReduceAction and throws TiffDecodeException for three compression values. It reads width and height from TestFile and SearchEmulator and throws when their product is zero. Then it builds ImageCosStream through FindProject(disposeStream) and sets up the colour space. The logic is fine. The trouble is that the member names hide what the frame stores, so a reader has to cross-check the decoder to follow it.

SolutionManager now exposes DirectoryEntries, PixelWidth, PixelHeight and CreateFrameStream, and these are mostly plain renames. The wrapper should switch to those names and to ResolutionX and ResolutionY. I am not adding an alias layer or local helpers, because the frame class already carries the right names, and wrapping them again would split the vocabulary. The sibling graphics class that selects frames has the same code pattern and moves to the same names. The decoder's IFD reader and the code that reads a value from BatchBuildStream[0] also need updating, so the build only works if everything moves together. I still need to search the project for any other caller of the old names.

Nothing about edge cases changes. PixelWidth and PixelHeight still return -1 when their tag is missing, so the zero-product check behaves as before. The comment there still holds: either dimension being zero triggers the throw. The compression check still looks only at the same three values. For tests, I would select a frame with a refused compression mode and expect TiffDecodeException. I would select a frame with zero width and expect the same. I would check that both resolution properties return the frame's values.